The quick item import and the item card read item data through a long list of column names, such as the item code, name and notes, type, unit colour, size and unit ID, quantity, expense and revenue account codes, and the many per-unit fields like barcode, prices, serial tracking and warranty months. These names are not available as shared members of the Item class, so the two screens cannot refer to them in one agreed place and the code does not build or stay consistent. I want every column name they use to come from the Item class, so that both screens read the same names.

The Item class, which derives from ClsStatic, currently exposes integer constants for the item types, such as ITEM_TYPE_STOCK = 0 and ITEM_TYPE_SERVICE = 1, and presumably other helpers further down. It has no string members for the column names that the quick item import and the item card use. Those callers reach for names like Item.ItemDefineCodeName, Item.item_units_ItemUnitPrimaryBarcode or Item.field_Expense_ACC_CODE, so the class needs to offer them. Otherwise the other files do not compile, or each one keeps its own hand-typed copy of the strings.

I am adding them as public const string fields whose value is nameof of the field itself. The value is then exactly the identifier, so a rename in the IDE carries the string along with it, and a typo becomes a compile error instead of a silent lookup miss on a DataTable column or dictionary key. I prefer this to an enum, because the callers want strings for column lookups, and to a static dictionary, because these values need to be compile-time constants that can be used in switch cases and attribute arguments. Since each value is its own name, I note that in a short comment so nobody "fixes" them to look like database column names.

Exact casing matters. Names like item_units_ItemUnitPurchasePriceInclVaT have a lowercase "a" in "VaT", and the strings must match what the callers and any grid or table columns already use. I keep that spelling as it is and do not normalise it. I also need to check that none of these names, for example Qty or FilterCategoryID, clashes with an existing member of Item or of ClsStatic, because a duplicate would fail to compile or hide an inherited member.

Beyond this class, the import and item card files need to be checked so that they reference these constants and do not keep separate literals. Wherever they build a DataTable or bind grid columns, the column names have to equal these values. A useful test builds an item through the quick import path and asserts that each expected column, looked up through these constants, is present and read back correctly, especially the unit prices, the default-unit flag and the serial-tracking flags.